Deleting items from the local database leaves their child rows behind. Deleting by key, deleting a given item, and clearing a whole table should all remove the related child records as well, so no orphaned data piles up in the local store.

The delete paths call `connection.Delete(itemDb, true)`, which asks SQLite-Net Extensions to cascade. As far as I understand it, the recursive delete only follows relationships that are already populated on the object. None of our callers populate them. `Find<TDataDb>(key)` returns a bare row, `item.Map<TDataDb>()` builds the entity from the domain object with its relationship properties probably empty, and `Table<TDataDb>()` yields plain rows. So the cascade has nothing to walk, and the children stay in their tables.

The fix is to load the relationships recursively before each delete. For the key path I use `FindWithChildren<TDataDb>(key, true)`. For the mapped item I call `connection.GetChildren(itemDb, true)` on the mapped entity, which relies on its primary key surviving the mapping; that needs a check. For the clear-all loop I use `GetAllWithChildren<TDataDb>(null, true)`. I'd rather not delete child tables by hand per type, because the generic repository doesn't know the relationship graph. Loading everything is slower on large tables, and the existing comment only accepts the cost of deleting rows one by one instead of using DeleteAll. Tests should cover all three paths: after deleting a parent that has nested children, no child rows remain.